The option-panel scene test never touches the "how to play" help screen. Today it only checks the Facebook login toggle before closing. I want the test to open the help view, page forward once, and close it again. That way regressions in that flow get caught the same way the rest of the options panel already is.

The test currently taps Set_FacebookLogin on 007_Option_Panel(Clone) and asserts that FB.IsLoggedIn flips. Then it closes the panel with CloseButtonClick and calls Saved(). I'll slot the help steps in after the login toggle and before the panel closes, so the panel is still live when I tap viewHowTo. That tap should bring the help object on screen. I'll check GameObject.Find("howTo") and expect its localPosition.x to equal 10f, which I take to be the shown position. Tapping nextHelp should hide the first page. So I assert that the tk2dSprite renderer on "howTopic" is disabled, instead of depending on internal page indices.

Then I close the help through CloseButtonClick on "howTo" itself, not the panel. That checks that the help view can dismiss itself before the existing panel close and the Saved() check run. The harness's Tap probably resolves handlers by object name, so these names need to match what the scene spawns, and I still need to confirm that against the scene.